The key-map PDF tool still has no way to bring the chosen PDF into the design as a raster and clip it to the clip square. Users need the file picked in the CoMap field attached read-only and fitted to the view, with the form moving on to the Design stage. A failed attach should report the reason in the message center and leave the form where it was.

Today the form can take a PDF path in txtCoMap and has a clipSquare and a stage toggler, but nothing attaches that file as a raster or hands a raster to the clip. I want one step that attaches the file through MSAPP.RasterManager.Rasters.Attach, read-only, with fit plus maintain-scale mode, and keeps the result in pdfRaster. Only a successful attach moves stageToggler to Stages.Design. On an exception I clear pdfRaster so a stale handle can't be clipped later, and I post the error to the message center through DMCommon.MessageCenterMsg rather than throwing out of a UI handler. Clipping stays a thin separate step that passes pdfRaster and MSAPP to clipSquare.Clip, so the clip button can call it on its own.

Clipping while pdfRaster is null probably needs a guard in Clip or in the caller, and that needs a look. The button handlers and stage wiring still have to call these two steps. A test should confirm that a bad path leaves pdfRaster null and the stage unchanged, and that a good path sets Design.